The rules engine code carries naming and style noise that makes it harder to read than it needs to be. The reflection loops that turn an anonymous argument object into an input dictionary use cryptic names like `ar` and `fi`. Rule bytes are called `state` even though they are file contents. A zip entry is called `rule` even where it holds any repository item. Some fully qualified type names are spelled out redundantly, and some temporaries exist only to be returned. I want this tidied so the code reads clearly, with no change at all in behaviour.

In this file, the method that applies the execution plan stores the result of `TemplateProcessor.Process(_rules, GetExecutionPlanContents())` in a local `rules` and then returns it. That local adds nothing. Three overloads turn an argument object into an `IDictionary<string, object>`, and each one does it the same way. It first assigns `GetType().GetProperties()` to an array named `ar`, then loops with `fi`, a name that suggests a FieldInfo even though the type is PropertyInfo. The loading code iterates the byte arrays from `Repository.GetContents` as `state`, which hides what they are.

I am keeping this a pure rename-and-inline pass. The loop variable becomes `property`, and I iterate `GetProperties()` directly. The `CanRead` check and the `GetValue(x, null)` call stay exactly as they are. The bytes become `contents`, matching the parameter name the file-based repository already uses for `File.WriteAllBytes`. I considered pulling the three identical property-to-dictionary loops into one shared helper, since that duplication is the obvious next smell. I am holding off because it introduces a new member, and I want this step to be reviewable as behaviour-neutral. That can come separately.

The same renaming has to be carried across the companion files for consistency. The zip repository's `ZipEntry rule` becomes `entry` and its `state` buffer becomes `contents`. The file repository's `System.IO.FileNotFoundException` loses its prefix, which probably relies on `System.IO` already being imported since `File` is used unqualified there. The template processor drops its `resultText` and `template` temporaries and the `System.Xml.` prefix on `XmlTextWriter`.

Nothing observable should change. Property order and duplicate-key behaviour of `inputs.Add` stay the same, and so does the partial-load behaviour noted in the comment after the rule loop. Existing tests that execute rules with anonymous argument objects and load rules from both repositories should pass unchanged. If anything, a test that an unreadable property is skipped would pin the `CanRead` branch.